The drawing surface's partial class raises its notifications through events with single- or two-letter names: one tells the host whether redo and undo are available, one reports shape actions such as add, delete, select and deselect, and one sends the current selection to the property panel. At call sites like `ad(this, e)` or `n(this, action)` you cannot tell which notification fires without opening the declaration. Each file also carries `using` directives it does not need. I want these events to have descriptive names everywhere and the dead imports gone, with no change in behaviour.

The class is a partial spread over several files in the DrataTix namespace. Wherever an edit changes state, it raises one of three events. After an undo, redo, paste or array add, it builds a `RedoUndoDisplayStateEventArgs` from `IsAbleToRedo` and `IsAbleToUndo` and calls `ad`. For shape operations it builds an `ActionEventArgs` with an `EActionType` such as `AddShape`, `DeSelectShape`, `DeleteShape` or `InsertShape` and calls `n`. When the property panel must refresh, it builds a `PropertyEventArgs` and calls `l`. The logic is sound. The problem is that the names say nothing, so a reader of a method like the array-add routine sees a bare `n(this, e1)` and has to guess.

I will rename the three members to `m_ChangeRedoUndoDisplayState`, `m_ObjectAction` and `objectSelected`. Those names match what each one carries: the redo/undo display state, an object action, and the selected objects for the property grid. I am not wrapping them in raise-helper methods or adding a shared "notify redo/undo state" helper, even though the same three-line block of `IsAbleToRedo`, `IsAbleToUndo` and raise repeats in many places. Folding those blocks together would be a refactor with its own risk. This change should be a pure rename so that each call site stays identical apart from the identifier and is easy to check.

One spot shows why the short names hurt. In the delete path, the event `n` is invoked with `n.Invoke(this, args2)`, and a few lines later a `for (int n = 0; ...)` loop reuses `n` as a counter. Two different things share one name in adjacent code. Once the event has a real name, that overlap is gone and the counter can stay as it is. I'll check for similar clashes with `l` or `ad` as locals elsewhere so the rename does not capture or shadow anything.

Because this is a partial class, the rename has to reach every file. That includes the declarations of the three events, every place they are raised (both the direct-call form and the `.Invoke` form), and every subscriber that attaches with `+=` from the hosting form or other components. The compiler will catch any site I miss inside the assembly. Subscribers in other projects that reference these events by name will also need updating, so I need to look at who consumes this control. The events are fired without a null check, and I am leaving that untouched here so the change stays a rename.

Alongside the rename I am removing `using` directives the files no longer need. In this file those are `HM_BLL_Entity`, `HM_MyDraw`, `HM_ActionFramework.FuncForm` and `HM_EventArgsLibrary`. The other partial files carry similar dead imports. The event-args types are still used, so I need to confirm they come from a namespace that remains imported, probably `HM_BLL_Action` or `CalvaLio`, before dropping `HM_EventArgsLibrary`. A clean build of the whole solution is the check for every removal.

Testing should show that behaviour has not moved. Each operation that raised an event before must raise the same event, with the same arguments, in the same order. For example, an array add should still send `AddShape`, then `DeSelectShape`, then a property refresh with an empty selection, then a redo/undo state update. A test host that subscribes to all three events and records the sequence for paste, array add, group, delete, undo and redo would pin this down. Beyond that, the solution compiling with no unresolved names is the main guarantee.